The loading screen ignores which loading variant the caller asks for, so every load looks the same. The developer server address is also hard-coded, so switching to another dev machine means editing code. Loading visuals should honour the requested variant, and the dev address should be settable in the editor.

Right now StartLoading takes an index i, defaulting to -1, but forwards only disableEventSystem to loadingScreen.Play, so the index is simply dropped. The loadingScreen field is typed as LoadingScreen, which apparently has no way to pick a variant. I'll retype the field to the SWF-based player and pass i through to Play. That means SWF's Play has to accept an index plus the disableEventSystem flag, and it probably has to treat -1 as "use the default clip". The prefab reference in the scene will also need reassigning, since the field type changes. processingScreen stays a Misc.LoadingScreen and I leave it alone.

For the URL, the base-URL property returns a literal dev address when developerMode is on. I'll move that literal into a public developerUrl field that keeps the same value as its default. That way existing scenes behave as before, and the URL can be changed per inspector. The production URL stays fixed.

Tests should check two things. First, that StartLoading passes i unchanged, including -1. Second, that with developerMode set the property returns whatever developerUrl holds.